The weak-pointer wrapper for ConnectionValidationWarning calls Module1 helpers with opaque names, smw, smx, smv and onw. A reader cannot tell which call turns the warning into a referenceable, which links or resolves it, and which deletes the handle. The same helpers appear in the sibling wrappers. They should carry descriptive names so this code is readable and consistent across the project.

The wrapper does three things. On creation, if pObject is non-null it converts it with smw into a ReferenceableClass* and then hands that to smx on the new ProxyLink. A null pObject still gets a link, one that points at nothing. In getValidPtr it reads the link back with smv, validating both the handle and the result. On delete, onw(weakPtr, 1u) runs only when the link is non-null. Behaviour is fine; the names hide intent. I am renaming the calls to asReferenceable, SetLinkedObject, GetLinkedObject and deleteInstance. Keeping per-type delete helpers like onw or onq would leave the opaque naming in place. Instead, these delete calls take shared names and differ only in the pointer type passed, so the definitions probably need overloads on that type.

Other wrappers shift in step. PipeFitting and ConduitSizeSet use deleteInstance. MEPNetworkIterator and the duct pressure-drop and fabrication wrappers use destroyWeakPointer. Comments naming smx must change too. Any other callers of the old names still need checking. Tests should pin that a null warning still yields a link whose getValidPtr fails native validation, and that deleting twice is harmless.